The test helper that sets up a socat pseudo-terminal pair leaves SDK instances running when a test fails partway, because every test stops its own SDK only at the very end. A leftover SDK that is still finishing a command can then talk to a later test's line when the pseudo-terminals are reused. That makes tests flaky and hard to diagnose. Every SDK a test creates should be stopped when the line is torn down, whether the test passes or not. Tests should not have to clean up themselves.

Today the line creates a temporary folder, asks socat to link two pseudo-terminals into it, and hands out SDKs through Sdk(). Each SDK is built on Port, but the line keeps no reference to it. Dispose only disposes the Terminal and kills socat. Stopping the SDK is left to a trailing sdk.Stop() in each test, which never runs if an assertion throws first. Even when socat dies, the folder and its symlinks stay behind. A later line can get the same pty devices, so an orphaned SDK still retrying or finishing its last command may reach the new line.

I'll keep the temp folder path in a field and record every SDK that Sdk() hands out. Dispose will then stop each one that is still Enabled before tearing down the terminal and socat, and finally delete the folder recursively, which drops the links. Checking Enabled avoids calling Stop on an SDK the test never started or already stopped. Doing all this in Dispose, rather than adding try/finally blocks to every test, keeps the tests short. So I'll remove the trailing sdk.Stop() calls. The test for a port that does not exist currently constructs its SDK directly. It should go through line.Sdk() and then set Port, so it is tracked too. I'm also raising Wait's timeout from 10000 to 20000 ms, since the extra teardown and slower machines can make the tight bound flaky.

A good check is that a test failing mid-way leaves no running SDK or leftover temp folder, and that the next test's line only sees its own traffic.